On the level map, tapping a level opens the target board, but the board's Play and Close buttons do nothing. The player can neither start the chosen level nor dismiss the board, and the map stays frozen behind it. Play should hide the board, fade the screen and load the game for the level that was tapped. Close should hide the board so the map can be scrolled again. Without this the map is a dead end after the first tap. The failed-level screen's Replay button should also play the same level again.

Right now TargetBoard can show its board: it activates it and sets IsPopupOpen to true, and the level tap records the chosen level in MironoLevelParserXML.currentLevel. Nothing ever reverses this. No code hides the board or clears IsPopupOpen, and nothing loads "InGame" from the board. The map's scrolling is probably gated on IsPopupOpen, so once the board is up, drags stop moving the map for good.

I'll give TargetBoard two operations. One hides the board and clears IsPopupOpen. The other does that hiding, then fades through FadeImage.Instance the way the OK Button does, and loads "InGame". For the buttons themselves I'll add a small component that tells Play from Close by object name. That follows LoadThisLevel's convention. I don't want to put these buttons on LoadThisLevel, because it already carries level-button state like lockLevel. Replay on the failed screen can then branch in LoadThisLevel and call the same play operation, so it replays whatever currentLevel still holds.

Play now touches FadeImage.Instance, so every setup that can reach it needs a FadeImage. That includes this map test's scene builder, the ResultsTests keep object (whose TargetBoard also needs a board to hide), and the Program's scene building. The Program is better split into a Logo scene of kept objects plus per-scene store and sounds, with the Play and Close children under the board. In the map test setup I'll add Play and Close children under tb.board and a FadeImage object.

The tests should pin both paths. For Play: tap level 2, then tap Play. I'll assert that the loaded level name is "InGame", that currentLevel is 2, that the board is inactive, that IsPopupOpen is false, and that there are no host errors. For Close, I need a drag helper that first runs a frame so any preceding tap is finished, then presses and moves the mouse 100 pixels across frames. With the board open, a drag must leave the map's y unchanged. After Close, the board must be inactive and the same drag must move the map. Before tapping I'll run the host for a few seconds, since the map probably animates on load, and I don't want that motion mistaken for a drag.